The date-default attributes on filter and report parameters refer to the same dynamic dates by many different names across modules: FirstDayMonth, StartOfMonth, BeginMonth, CurrentDate, Today, and others. Every one of these should use a single consistent set of names, so that defaults are predictable and readers can compare them.

In this Magazzino class, DataRegistrazioneDa defaults to DynamicDateValues.FirstDayMonth and DataRegistrazioneA defaults to CurrentDate. Elsewhere the same intents are spelled StartOfMonth, FirstDateOfCurrentMonth, FirstDayOfThisMonth or BeginMonth, and today as Today or CurrentDate. I am moving every usage to one vocabulary. The start of the month becomes FirstDayOfMonth, the end becomes LastDayOfMonth, the empty default becomes None, and the "today" cases become AppDate. AppDate probably resolves to the application's working date rather than the wall clock, so I still need to check what it actually returns before claiming the behaviour is the same.

The Required and DataParameter attributes here stay as they are. The sibling Magazzino filter also moves Operator.EqualTo to Operator.Equal, so operator names are part of the same sweep. Any old enum member still referenced anywhere will break the build, so I need a project-wide search. A test should check that an untouched range still runs from the first of the month to AppDate.